The UTF switch transaction table, pFoUTFSwitchTrn, has no place for the gross proceeds of a switch or for the upfront charge rate. The only figures it carries are the net amount, the switch fee and the upfront charge. Callers filling or reading switch trades need the gross amount and the rate as decimal columns so the amounts can be reconciled and shown in full.

The pFoUTFSwitchTrn table class inherits FendarenDataTable(Of pFoUTFSwitchTrnRow). Its constructor passes the table name to the base constructor, followed by alternating column-name and type pairs. The columns that exist now are NetProceed, SwitchFee and UpfrontCharge as Decimal, along with the dates, codes and flags. There is no gross proceed column and no rate column. Any code that tries to set or read those values has nowhere to put them. I'll add "GrossProceed" as Decimal next to NetProceed, and "UpfrontRate" as Decimal next to UpfrontCharge. That keeps the existing roughly alphabetical ordering of the list. The primary key stays on qUTFTrnID and qUTFOrderID. Declaring the columns in the same constructor call follows how every other column is defined, instead of adding them afterwards through some separate path.

The pFoUTFSwitchTrnRow class probably needs matching typed properties for the two new columns, and I still need to check that. Any stored procedure or query that fills this table should also return columns with exactly these names, or the fill will leave them DBNull. Code that reads the columns should handle DBNull for older data. A test should build the table and assert that both columns exist with type Decimal. It should also confirm that the pre-existing columns and the primary key are unchanged.